Several odds-page tests each repeat the same SQL to stop the current draw, run their checks, and then restore it to play in a finally block. This copy-paste invites drift, such as a wrong draw number or a forgotten restore. It also hides what the tests actually mean. The tests should state "while the draw is stopped" once, with the restore handled consistently.

Today this test sets TmStop to 'stop' for tmwinno 2026140. Inside a try it signs in as agent, loads the LA page, and asserts that neither glist_table nor TableA appears. The finally puts TmStop back to 'play'. The same block appears nearly verbatim in the ball, zodiac/tail and special-number tests. Each copy carries its own literal draw number and state strings, so a future edit could easily fix one copy and miss the others.

I'm moving the stop/try/finally into one helper on the shared Site fixture. It takes an Action, so every test passes its assertions as a lambda. The restore still runs in a finally, so a failing assertion can't leave the draw stopped for later tests in the fixture. Locals like agent can live inside the lambda unchanged. The assertions themselves stay exactly as they are. That way the tests keep pinning down that agents see no odds tables once the draw stops.